Appearance settings break on machines whose locale uses a comma as the decimal separator. The background colour is written with commas inside its numbers, and those commas are the same as the field separator. Reloading then fails or reads the wrong values. The saved string should be identical on every locale, and it should load back correctly wherever it was written.

Appearance.ToString joins MyColorUtil.ColorToString(backGroundColor), outlineEdge, brickRenderingQuality, useDuplexGround and use60MaxFrameRate with commas. The string constructor splits that text into pairs and hands pairs[0] to MyColorUtil.ParseStringToColor. The colour helper probably formats and parses floats through the current culture. Under a culture like de-DE it would then emit something like "0,5", which adds commas and shifts every field. Fixing MyColorUtil to take a culture argument would be cleaner. It is shared code, though, and I'd rather not change its signature here. So I switch Thread.CurrentThread.CurrentCulture to InvariantCulture around the colour parse and the whole ToString concatenation, and restore the previous culture afterwards.

On the parse side I restore it in a finally, because ParseStringToColor can throw on bad input and must not leave the thread stuck on invariant. In ToString the concatenation is unlikely to throw, so a plain restore is enough. A test should set a comma-decimal culture and round-trip an Appearance with a fractional colour. It should check that every field survives, that the string matches the one produced under the invariant culture, and that the thread culture is unchanged afterwards. That includes after a parse that throws.